Importing the same zip a second time in one Revit session fails. That is the case where a model sits in a folder inside the archive. The files from the first import are still on disk, and the second import should overwrite them and place the beam again. Users re-import after changes, so this matters.

The zip extraction service calls entry.ExtractToFile(destinationPath) with no overwrite flag. A second import into the same destination probably throws because the files from the first import are already there. Passing true for overwrite is the simplest fix. Wiping the folder first would work too, but it is broader than needed. There is a second problem in the family-loading helper. When the family is not in the branch that already calls doc.LoadFamily, it records familyName in family_database but never loads the family, so f is left unset on that path. I'll add an else that loads from familyPath. That way the family is loaded on the second pass too, over the re-extracted file.

The test should import the zip once and assert a single FamilyInstance. It should then run RevitCommandImport again through RevitHost.Program.Run with the same zip, assert the run succeeds, and assert a single FamilyInstance again. I'll rename it to say that it covers importing the same archive a second time.